In QuestScriptCommand, the level-up helper names its completion callback `ret`, which suggests a return value instead of a callback that fires once all level-up animations have played. Rename it so the name says what it does. Behaviour must not change.

checkUserLevelUp takes a CheckDelegate called `ret`. While the StatusView instance can level up, it starts the level-up animation via startLevelup(false, ...) and, in that animation's completion delegate, calls itself again with the same callback. Once no further level-up is possible, it invokes the callback. So the parameter runs exactly once, after the whole chain of animations has finished. The name `ret` hides that and reads like a return value, which makes the recursive chaining harder to follow. I'll rename it to `onFinished`, which describes when it fires.

This is purely local. The parameter name is not visible at call sites unless someone passes it as a named argument, which is unlikely here but probably worth a quick search. The recursion, the branch condition and the callback timing stay exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing check should still confirm the callback fires once, after the final level-up, including the case where no level-up is possible at all.